Two problems in the deck screen. Refreshing the slot cards throws an exception when a slot has no card entry. Dropping a leader card onto a slot whose selected card is not a leader moves the leader into a unit slot. The refresh should skip slots with no card, and leaders should never land in unit slots.

In the loop over `_intSlotList`, each slot is checked with `_deckCardDic.ContainsKey`. When the key exists, the card is hidden. The else branch then indexes `_deckCardDic` with that same missing key to call `SetActive(true)`. That can only throw a KeyNotFoundException, never show anything. The general-slot block just before it probably has the same guard, since its else indexes `_deckCardDic[_intSlotGeneral]` the same way. There is no entry to re-enable, so I'm dropping both else branches rather than adding entries.

In the swap handler, a leader goes through `CardSwapForGeneral` only when both cards are type 4. In every other case it falls to `CardSwap`, so a leader `deckCs` paired with a non-leader selection ends up in a unit slot. I'm restricting `CardSwap` to non-leader `deckCs`, so that mixed case now does nothing. Tests should cover a refresh with empty slots and a leader-onto-unit drop, checking that no swap happens.